The WQL branch of the configuration item code no longer builds. The setting held by a CIProperty is probably now exposed through a more general type, not the specific setting class. WQL properties must still produce their annotation and setting reference from the WQL setting's name.

Inside the branch where ciPropertyType.Name equals "WQLCISetting", the code takes ciWQLProperty.ciSetting and assigns it straight to a WQLCISetting local. It then reads settingName from it to build the Annotation, with an "ID-" prefixed Guid as the second argument. This probably stops compiling because the declared type of ciSetting on CIProperty is changing elsewhere. I still need to confirm exactly what that type becomes. The fix is to convert explicitly to WQLCISetting at this one point.

I prefer a direct cast over `as`. The branch is already guarded by the type-name check, so a mismatch would be a real bug. A cast fails at once with an InvalidCastException. With `as`, the value would be null and the code would fail later with a vaguer NullReferenceException when reading settingName. Other setting-type branches in this method probably need the same conversion, so I should check them. A test should build a WQL property and check that the annotation uses its settingName and that ciComplianceRule is carried over.